Several event handlers in the client still carry designer-default or misleading names. Examples are dataGridView1_CellFormatting on a grid that is actually called GridView, button1_Click for the download-folder button, MainForm_Closing on a Disposed handler, and GetLocalIPAddress returning a public address. Rename them to match what they are attached to and what they do, so readers aren't misled.

In this form, the grid's handlers are still named dataGridView1_CellFormatting and dataGridView1_CellContentClick. The control itself is GridView, so the names point to a control that does not exist and make the code harder to search. I'll rename them to GridView_CellFormatting and GridView_CellContentClick, which follows the control_event convention the designer uses elsewhere, such as DownloadFolder_btn_MouseHover. Their bodies stay unchanged, including the column switch and the column 7 click check. In the main form I'll apply the same cleanup in the same pass. button1_Click becomes DownloadFolder_btn_Click. MainForm_Closing becomes MainForm_Disposed, because it is hooked to Disposed, not Closing. GetLocalIPAddress becomes GetPublicIPAddress, because its doc says it returns the address reported by Settings.PublicIpUrl.

The designer files wire these handlers by method name, so every += hookup has to be updated along with the methods, or the build breaks. The comment in trydownload that refers to MainForm_Closing needs rewording as well. The log call in trydownload has to use the new IP method name. GetPublicIPAddress is public static, so other callers probably exist and still need a search. No behaviour changes. A compile check and a quick manual test are enough: format a cell, click column 7, and close the form to confirm the login flag is cleared.